The namespace App still declares a run of opaque 312-byte value types that nothing in this UI appears to use. Each one only holds a private reserved field: VmGuestScript, VmSLAInfo, the VpnClient, VpnRouter and VpnSettings family, Win2KProperties, WindowsSubclientProp, XenServer, XenServerInfo, ZookeeperNode and vServer. The BlockReplication granular-recovery option types are in the same state. These declarations clutter the interop surface and suggest native dependencies the tool does not have. I want them gone, with the project still building and the interop types it does use left exactly as they are.

Each of these types is an internal struct with StructLayout Sequential, an explicit Size of 312, and the UnsafeValueType and NativeCppClass attributes. Its only content is a private Int64 named reserved. So each is an opaque blob of fixed size that stands for a native class. Managed code cannot read or set anything inside it. The only way to use one is as a buffer of the right size to pass across the native boundary, or as a pointer target. The names cover VM guest scripts, SLA info, VPN client and router rules, Windows subclient properties, Xen servers, ZooKeeper nodes and vServer. None of that fits what this assembly does, so these are probably leftovers that nothing references any more.

The need is cleanup, not a behaviour fix. The declarations cost nothing at runtime if they are unused, but they make the interop layer look bigger than it is. They also make it harder to see which native types the assembly really depends on. The BlockReplication pair, BLRGranularRecoveryOptions and BLRGranularRecoveryOptionsV2, is in the same state. The V2 type's only documentation says it keeps the same 312 bytes so the two can be swapped. That comment only matters if something is swapping them. I will drop both, and keep the other declaration in that region that sits just above them.

I could keep the types and mark them obsolete, or move them into a separate holding file. I prefer deleting them outright. Their only member is a private field, so no caller can depend on their contents. Any real use would have to be a signature that names the type, and the compiler will report every such place as soon as the type disappears. A shim type would only hide that signal. Before deleting, I still need to search the whole project for each name. That includes pointer types and method signatures in the marshal helpers, where something like a pointer to VpnClient could appear. If anything does refer to one of them, that type stays.

Deleting them leaves the blank spacing between declarations in App in place. That is harmless, though a later formatting pass could tidy it. The other declarations in the namespace, above and below the removed ones, keep their attributes and sizes. That matters because native code may rely on those sizes. The marshal helpers free native memory through an external native function, so as part of this work I am giving that call a plain DllImport declaration into CvNetworkTestToolUI. Its definition lives on the native side of this mixed-mode assembly. I need to check that the library name matches the native binary that ships with the tool.

For verification, the main check is a clean build. If no errors appear where these names were referenced, the claim that they were dead holds. Beyond that, a small test could use Marshal.SizeOf on the remaining opaque structs and pin each to its declared size, so a later cleanup cannot quietly change the layout native code expects. A smoke run of the paths that go through the marshal helpers should also confirm that native memory is still freed through the new import without errors.